When the editor scene opens, its world map has no character applied. Knife items added there therefore don't show the knife that belongs to the player's currently selected character. The only way to get the right knife is to serialize the map with a level and a character first, and the editor scene never does that. Opening the editor should set up the selected character straight away, so knives look right from the start. Swapping the character afterwards should still update every knife already placed.

Right now `EditorScene.Awake` only calls `base.Awake()` and registers itself through `SetEditorScene`. The map's character is set only by `Serialize(level, character)` or `ReplaceCharacter`. The existing test hides this gap: it calls `map.Serialize` with a hand-built template from `WithItemTrunk`, so it never checks what a freshly opened editor actually shows. My fix is for `Awake` to call `ReplaceCharacter` on `ccMapRoot_GameWorldMap`. It passes `CharacterTemplate.Tem` with an id built as "C" plus the zero-padded four-digit value of `CharacterManager.Instance.GetUsed()`. I use `ReplaceCharacter` rather than `Serialize` because the editor has no level to load. `ReplaceCharacter` also already refreshes knife items that are on the map, which the second half of the test relies on. I still need to check that `ccMapRoot_GameWorldMap` is resolved by the time `Awake` runs.

The test now uses real templates, so the fake "Item01"/"Item02" trunks and the `WithItemTrunk` helper go. `KnifeItem` gets children named "Knife01" and "Knife02". `Awake` runs as soon as the component is added, so the test must call `SetUsed(3)` first and must parent the map under the scene first. The test should pin down two things. First, a knife added after opening shows "Knife02", which is probably C0003's trunk. Second, after `ReplaceCharacter` with C0001, both the earlier knife and a new one show only "Knife01".